When a release in the releases file has no shortcuts, either with no shortcuts element at all or with an empty one, setting release data for it wrongly creates shortcuts that belong to a later release. Such a release should produce no shortcuts, and the tests should cover both forms.

Management calls aXmlReader.ReadToDescendant("shortcuts") and ignores what it returns. The loop that follows reads until the end tag of that shortcuts element. If the release has no shortcuts element, ReadToDescendant probably does not stop at the release's end. The reader then goes on into the next release, and that release's shortcuts get read. An empty `<shortcuts/>` has no end tag for the loop to find, so the reader also runs past it. That explains why 0.8 or 0.9 could create old.lnk from release 1.0. The fix is to start doParse from the result of ReadToDescendant and also require that the element is not IsEmptyElement. Then the existing loop is skipped entirely in both cases. The loop itself stays as it is. I could instead check node depth or release ids inside the loop, but that is more invasive.

In the test I add a 0.8 release with an empty shortcuts element and a 0.9 release with none, both ahead of 1.0. SetReleaseData should return 0 for each, and old.lnk must not exist afterwards. The existing checks for 9.9 and 3.0 stay unchanged.